The secondary sort key hook on the shared comparer base class is called Get2, which says nothing about its purpose and reads like a typo next to Get. It should have a descriptive name so that subclasses overriding it make their intent obvious.

DelegateComparer<T> compares items by the key from Get. When those keys are equal, it falls back to the key from a virtual Get2, which returns null by default, and a null key sorts first. The name Get2 hides that this is the tie-breaker. Readers of subclasses such as SortThumbnails, or the ActionLog and Newsgroup comparers, have to open the base class to learn what it means. I'm renaming it to GetSecondary. I'll also update the class summary and the Compare call, and leave the ordering logic untouched.

Because it's a virtual method, every override has to be renamed along with it, or it stops compiling as an override. That covers the Newsgroup comparer, both ActionLog comparers and SortThumbnails, plus the comment in SortThumbnails that names the method. While I'm editing those files I'll give the ZalraDorGroup parameter the clearer name "group" instead of ug. I'll also drop the redundant (IComparable) cast on ThreadID, since the long converts to IComparable implicitly. Any other callers or overrides across the project still need a search. Existing sort-order tests should pass unchanged, and the equal-primary-key tie-break is what they should pin down.